In the project save method, the incoming form data is copied into a second local variable before being split on '|'. Nothing else reads that copy, so it only adds noise. Remove it to make the method easier to read, without changing behaviour.

Right now the method checks login with ToolKit.Allowed and builds a timestamp. It then assigns strDatas to a local strFormData and immediately splits strFormData on '|' into strFD. From then on, strFD[1] feeds ToolKit.SetClause along with the long field list, and strFormData seems to serve only as a pass-through. Strings are immutable, so the alias cannot change what Split sees. I can split strDatas directly and drop the extra local.

Before removing it, I still need to search the rest of this method for any later reference to strFormData. If one exists, the code would stop compiling, and that use would have to switch to strDatas. Behaviour should not change. That includes the edge case where strDatas has no '|' and strFD[1] fails the same way as before. A quick check that one existing save request gives the same SET clause and parameters is enough.